A data-bound label that gets a null or DBNull value for its DataField currently leaves its Text unchanged, so the NullToDisplay setting is ignored. Empty values should show the NullToDisplay text so that templated rows display a clear placeholder instead of stale or blank text.

Right now OnDataBinding evaluates DataField against Page.GetDataItem() and assigns Text only when the value is neither null nor DBNull. The comment even says NullToDisplay is never applied. In a repeating template the control is probably recreated per item, but any Text set in markup or earlier state survives for null rows. The fix is an else branch that sets Text to NullToDisplay. If NullToDisplay is empty, Text becomes empty, which is still better than keeping a leftover value. The comment needs to say the new behaviour.

The override also never calls base.OnDataBinding, so the DataBinding event and any databinding expressions on the control do not fire. I want to call the base first so those run, then let the DataField logic decide the final Text. A test should bind a null and a DBNull item and expect NullToDisplay. It should bind a date with a Format such as {0:yyyy-MM-dd} and expect the formatted string. It should also confirm that a DataBinding event handler fires.